The default router port 48898 and UDP discovery port 48899 are written out as literal numbers in the router configuration defaults and in the code that decides whether to apply the loopback endpoint. If one copy changes and the others do not, the defaults and the "was this changed?" checks disagree. These defaults should come from a single place.

Today RouterConfig initialises _loopbackPort and _tcpPort to 48898 and _udpDiscoveryPort to 48899 as literals. Elsewhere in the configuration code, the loopback port is compared against a literal 48898. That comparison decides whether the loopback address and the port of AmsConfiguration.RouterLoopbackEndPoint are overridden. The default and the comparison must agree. If they drift, a config left at its default would be treated as customised, and the endpoint would be rewritten needlessly. The reverse drift would ignore a real change.

I will take the values from AmsConfiguration, as DefaultRouterPort and DefaultUdpDiscoveryPort. AmsConfiguration already owns the router loopback endpoint, so it is the natural home, better than constants local to RouterConfig. Both comparisons in the other file switch to DefaultRouterPort too. The comment mentioning 48898 still needs a look so it stays accurate. Other literal uses of these ports across the project probably exist and still need checking. A test should assert that a fresh RouterConfig reports the AmsConfiguration defaults. It should also check that a default config with an empty LoopbackIP leaves RouterLoopbackEndPoint untouched.